Computation totals are never reset when a computation variable is used outside any repeat block. Values from earlier uses then leak into later ones and totals come out inflated. Outside a repeat, each use should start from a fresh total. Inside a repeat, the total should still reset only at the first iteration and keep accumulating across later rotations.

Today the parser looks up the computation info with GetComputationInfo(variable.Name). It calls ResetTotal only when that info exists, the repeat data stack reports StackLevelValid(), and the top-level entry's _repeatInd is 0. Its own inner comment says "Reset total if not within repeat loop", so the intent clearly includes the no-repeat case. The guard requires a valid stack level, though, so outside any repeat the reset never happens. IncrementTotal then keeps stacking onto whatever was left from earlier.

The fix is to reset when the stack level is not valid, or when it is valid and _repeatInd is 0. I'd rather widen the guard with an OR than add a separate branch. A short-circuited `||` also keeps GetTopLevelData() from being called when no level exists, which probably returns null. I'll update the header comment to match. A test should use a computation variable twice outside a repeat and check that each total starts fresh. It should also check that inside a repeat, totals accumulate across rotations after index 0.